Saving printer settings with no Bluetooth printer device selected fails. The code tries to record which printer type goes with the device, but there is no device to key it on, and the save throws. Saving with no device chosen should work and record no association.

When settings are saved, `DefaultBluetoothAddress` is set from `viewModel.SelectedPrinterDevice?.ToString()`, which is null if nothing is selected. The next statement uses that same expression as a key into `settings.BluetoothDevicePrinterTypeAssociation`. The existing comment already says that with no device the key is null and the indexer throws. So the save stops right there, and the later assignments never run, including `PrintUsingTicketLayout` and the four-inch width flag.

I'll guard the association write with a null check on `SelectedPrinterDevice`, and reword the comment so it says no association is recorded in that case. Storing the default address stays as it is, since a null address is a fair way to say nothing is selected. I won't substitute a placeholder key like an empty string, because that would leave a stale entry in the dictionary. A test should save with no device selected and confirm three things: nothing throws, the dictionary is unchanged, and the ticket-layout and width settings are still saved.